The room-level tests cover room 11 but not room 12, the hidden-objects scene. Nothing checks that a tap on empty space brings up the broken-glass penalty and blocks collection for a while. Nothing checks that each of the twelve items can be found, or that the door symbol can be used on the door. Nothing checks that the player ends up in Scene13. I want a test that plays room 12 start to finish through taps and waits, so regressions in that scene's flow are caught. Existing room tests must keep passing.

Today the test class builds each room by hand with `Room.Add`, passing `true` to get a collider. The `Door` helper does the same under a fresh "DoorHolder" parent, then attaches `LoadNextLevelScript`. That was enough for room 11, which has few clickable objects. Room 12 is different: twelve hidden items sit in a tight grid, with columns 0.8 apart and rows 0.7 apart. There is also a closed-door background, a door popup and an inventory slot. Tapping by name or by point needs colliders that do not overlap. I suspect the default box is larger than that spacing, but I should confirm this against `Room.Add`.

So I want one place that adds a clickable object and shrinks its `BoxCollider2D` to 0.4 by 0.4. I'll call it `Hit`, and I'll route `Door` through it so every door gets the same small box. That does change the door in the room 11 test. Its assertions tap by name, so a smaller box should still be hit, but I need to re-run it. I'll also add `Inv` for inventory slots. It places the object at x 2.1, off to the side of the play area, and attaches `InventorySelectScript`. Setting the collider on each object inside the room 12 test would work too, but it would repeat itself and leave doors inconsistent.

The scene setup has to mirror what the scripts expect. `HiddenObjectsScript` goes on "Bg". Each item gets a text object and a zoomed object, and the key's zoomed object is named "KeyZoomed" rather than following the item-name pattern. The "GlassbreakPanel" holds the inactive "Glassbreak" and "GlassbreakBg" children. "DoorClossedBg" carries `DoorClossedBg`. "MainDoorOpened" sits at the same x and y but is pushed to z −1, probably so it wins the hit test once it is shown. The "DoorBg" popup holds "DoorClosed" with `DoorScript`, plus the inactive "DoorOpened" and "DoorSymbol". The odd spellings are the names the scripts look up, so I keep them exactly.

The flow I want pinned down starts with a tap at (0.4, −1.3), a point no collider covers. That should activate the glass panel, and while it is up, tapping "bird" must leave the bird active. After waiting 2.2 seconds, every item in order must go inactive when tapped. After waiting 4 more seconds, the panel must be inactive. Then I tap the closed door, select the door symbol slot and tap "DoorClosed". After 5 seconds, `Room.Complete` must report the scene done and "MainDoorOpened" must be active. A tap on "BackBtn" must not break anything, and leaving through "MainDoorOpened" must lead to "Scene13".

The timing values are the fragile part. I'm assuming the penalty lasts under 2.2 seconds and that the door animation finishes within 5 seconds. If the scripts use different durations, these waits need adjusting, not the assertions.